The recent-postings list in the shop recruitment control breaks when a post's data contains characters like double quotes, ampersands or angle brackets. A title with a quote cuts its tooltip short, and stray markup in the class name or post time spills into the page. Every value from the data row should appear as literal text, with the list structure intact.

For each data row the control builds an `li` by joining strings into `InnerHtml`. Only `title1`, the visible link text, goes through `Server.HtmlEncode`. The other values are inserted raw: `classID` and `id` inside the `href` paths, `className` and `title` inside double-quoted `title` attributes, and `postTime` inside the right-hand span. A `"` in `title` therefore closes the attribute early, and `<` or `&` in any of these fields is read as markup. I want each of those five values wrapped in `Server.HtmlEncode` at the point where it is joined in, the same way `title1` already is.

I'm keeping the existing concatenation rather than rebuilding the item from child controls with attribute setters. That keeps the markup byte-for-byte the same for ordinary data and limits the edit to this one statement. HtmlEncode escapes double quotes, which these attributes depend on. For ids that are plain numbers, it makes no difference. A test should feed in a row whose `title` and `className` contain `"`, `&` and `<`, and check two things: the rendered `title` attributes hold the escaped forms, and the `li` still contains exactly two spans and two anchors. It should also check that a normal numeric `id` still produces the same `.aspx` link.